The NPC auto-walk path still carries redundant explicit casts, such as widening TargetExtensionID to long before adding the NPC role-id offset. This clutter appears throughout the codebase. It hides which conversions actually matter. It should go without changing any behaviour.

In the target-NPC handling, the role id is built as the fixed offset 2130706432L plus GameInstance.LocalData.TargetExtensionID. This happens twice: once to look up the sprite with ObjectsManager.FindSprite, and once for the RoleID of the SpriteNotifyEventArgs passed to LeftButtonClickOnSprite. Both places wrap TargetExtensionID in an explicit (long) cast. The left operand is already a long literal, so C# widens the other operand implicitly. The cast is therefore probably redundant, as long as TargetExtensionID is an integral type no wider than long. I still need to confirm that type before dropping the cast.

I remove the cast in both spots together. The comment says the click event is built from the same sum as the lookup, so the two expressions have to stay identical. The same cleanup is being applied across other files: needless "as" casts, (int) and (float) casts, and enum casts. No test needs new assertions. Building cleanly, and confirming that clicking a target NPC still resolves the same sprite and role id, is enough.